The test that checks the player's place in the battle ranking on my page does not look at anything the player sees. It waits for a readiness flag on the page control and reads the player's order straight from the ranking data held in the game context. It never confirms that the my-page ranking panel actually shows rows. The test should check what is displayed: that the panel lists the player, and that the order shown there matches the order the full battle ranking shows for the player.

Right now the test boots with Rika's battle points set and waits for `MypageControl.IsReady`. It then uses `Array.Find` on `GameContext.instance.mBattleRankingCurrentTopData` to pick the entry flagged `mIsMe`, and compares the full ranking's `mLabelOrder.text` against its own `string.Format("{0:#,0} 位", mine.mOrder)`. That only proves the data arrived and that the test can format a number. The my-page ranking panel could be empty or wrong and the test would still pass. The host scene setup is gaining a `MypageRankingControl` under the page, with a "RankingRow" prefab carrying `BattleRankingUserListComponent`. So I can wait on the UI itself. I'll use `GameFixture.Shown` on the list holder's "RankingRow(Clone)" path, with a failure message if no ranking appears. Then I find the row whose `mLabelUserName.text` is "Rika" among the holder's children.

I'll compare the two labels directly rather than rebuilding the expected string. That way the test doesn't copy the "位" formatting, and it pins down that the two screens agree. One edge case: if Rika's row isn't among the rows shown, `Array.Find` returns null. The final comparison would then throw instead of failing with a clear assertion, so I should probably assert that `mine` is not null. The rest of the flow stays as it is: tapping the battle button, opening the ranking, clicking show-around-me and waiting for Rika.